The programming state machine and its helpers mix raw status bytes with named status constants. Return values and comparisons for success (0x01) and error (0x80) are hard-coded in the code that requests and checks program data. Next to them, other results such as cf_FWINMEM and cf_ERROR are compared by name. This makes the success and error paths hard to read, and easy to break if a status value is ever changed in one place. I want these paths to use the library's named status codes everywhere, with exactly the same behaviour as today.

Today, fPrg_ReqDataProgramState compares the result of fReceiveData against a literal 0x01. It returns 0x01 on success and a literal 0x80 on error. In the same if/else chain it compares against cf_FWINMEM and cf_ERROR by name, and a comment there even says 0x80 is cf_ERROR. fCheckTransferEnd returns 0x01 from both of its branches. The two program-data states in the state machine test both of those results against 0x01 before setting vfWaitTime to cfWAITSTATEREADHEAD. So the same meaning is spelled two ways, and a reader has to know which literals match which constants.

My plan is to swap each literal for its name: 0x01 becomes cf_OK and 0x80 becomes cf_ERROR. This applies to the returns and to the equality checks. I am not redefining any status codes, changing return types, or restructuring the branches. It is a naming change only, so every branch should behave exactly as it does now. I could instead add a helper like an IsOk check, but that adds indirection. It also breaks the pattern the surrounding code already uses, which is direct equality against cf_ constants.

Before editing, I need to confirm that cf_OK is declared alongside cf_ERROR and cf_FWINMEM. It must equal 0x01 and be a byte-compatible constant. If it is not declared, or has a different value, this change would silently alter control flow. cf_ERROR must equal 0x80, which the existing comment claims but I should still check against its definition. The comments near these states still mention 0x01 in prose. They stay accurate as long as the values hold, though I may reword them later. It is also worth checking whether other callers of these two functions compare against literals, since they would be inconsistent afterwards.

This is behaviour-preserving, so a test should pin down the outputs. When fReceiveData reports success, fPrg_ReqDataProgramState should return a value equal to 0x01 and fill StartDataAddr and LengthData from the receive buffer. When fReceiveData reports an error, it should return 0x80. fCheckTransferEnd should return 0x01 in both branches. In the branch where it adjusts aLengthData, the new length should be vfFileLength minus the start address.